In stage 15's close-up of the club room's right shelf, only the top drawer responds to a tap. The lower drawer cannot be tapped, so the stage's `TapSheldRightUnder` handler never runs and the player cannot open that drawer. The lower drawer should respond to taps the same way the top one does.

Today the `ClubShelfRightSt15` close-up wires `RightTopDrawer` to `TapShelfRightTop` and the memo inside the open top drawer to `TapScratchSeat`. It also builds `ClubShelfOpenTopRightSt15` and `ClubShelfOpenUnderRightSt15` switched off. Nothing in it is tapped to reach `TapSheldRightUnder`, so the open-under panel has no way to appear.

The shared `StageShelves` fallback looks like it could cover this, but it won't. It builds the entry under a close-up named `ClubShelfRight` with an object named `ClubShelfUnderRight`, while this stage's close-up and drawer use different names. So I'll add an explicit `RightUnderDrawer click=TapSheldRightUnder` entry next to the top drawer's, matching what stage 14 gets.

The method name keeps its unusual "Sheld" spelling, because the handler is resolved by that exact name. Since `Up` probably records wired methods in `clicked`, the fallback should then skip this method instead of adding a stray duplicate object.

A test should check two things: tapping `RightUnderDrawer` calls `TapSheldRightUnder`, and the scene ends up with no fallback-built under-drawer entry alongside it.